The invoice print from the Excel invoice screen reached from the menu has no automated regression check. Today someone can change how the invoice is laid out or how its tax lines are worked out, and nothing flags it. I want a test that drives the screen like a user for one customer and a 24-10-31 billing date. It should confirm the printed workbook has exactly one page with the right header, summary figures, line items and per-rate tax lines. Invoices go to customers, so silent layout or tax drift matters.

The neighbouring report tests already drive forms through the menu with the Run, Enter, Focused, WaitFor and Keys helpers. They then read the saved workbook through Cells and compare cell text. I want the invoice print, frmExcel01 opened via btnExcel01, covered the same way. The billing fixture probably comes from a helper like SaveBillingData, and the shop name goes into gudtSettei.strNa so it prints in the header. The flow enters the code fields and the date 241031, waits for the F3 button, prints, waits for the form to reset with "終了(F1)" and focus back on txtInput0, then closes.

What the test should pin down: only one output page exists, so no PrintOut2 file. The header holds the shop name and the date split as 24/10/31, and the addressee is "東京商事  様" with its exact spacing. The summary row carries the previous balance, the payment, the carried amount, the 10% and 8% sales each with a "(税…)" note, and the grand total. The page number prints as 1. For the detail rows, I check the two goods lines, with the reduced-rate item marked by an asterisk, and the cash payment labelled 御入金. After those come one outside-tax line per rate that shows its taxable base, and then a blank row. That blank row proves nothing past the billing date leaked in.

I assert on cell strings and not on recomputed numbers, because the formatting is part of what customers see. For example, the tax lines use comma-separated bases while the summary cells do not. Missing cells read as empty so the blank-row check works.